The Prima Nota > Partita Doppia window opens, but almost nothing in it reacts. Clicking a row in the accounts grid selects nothing, and the insert and modify buttons for accounts, groupings and sub-groupings do nothing. The description/ID combos do not stay in step, and typing into the read-only combos is not blocked. On opening, the accounting situation is not rebuilt from the invoices, so their postings and VAT totals are missing. Editing an account also loses its grouping and sub-grouping. The window should work end to end so accounts, groupings and movements can be maintained from it.

The form's logic is already here: DataGridView1_CellClick highlights a row and copies its ID and description, Button1 loads the selected account into the edit boxes, Button2/Button3 insert and modify accounts, Button5/Button4 and Button8/Button7 do the same for groupings and sub-groupings, and the ComboBox and TextBox handlers keep paired controls in sync. None of these subs has a Handles clause, though. Their names follow the control_event pattern, but nothing ties them to the controls, so they never run. The only handler that is clearly wired is PartitaDoppia_Shown, through Handles Me.Shown. The sibling partial file has the same problem for DataGridView4, DataGridView5, Button13, Button14 and the radio buttons, so the fix has to cover both halves of the class.

I'm adding Handles clauses to each existing sub rather than AddHandler calls in the constructor or designer. That keeps each wiring next to the code it runs, and it matches how Me.Shown is already done. It only compiles if the controls are declared WithEvents, which designer-generated fields normally are. I still need to check that the designer file doesn't already AddHandler any of these. If it does, a handler would fire twice, and for the insert buttons that means two confirmation prompts and possibly duplicate rows.

Opening the form should also rebuild the accounting situation from the documents and then fill every grid. So I'm adding a Load handler that calls AggiornaSituazionecontabile and then RiempiTutto. I still need to look at what PartitaDoppia_Shown does. If it already reloads the grids, the work runs twice. That is harmless but wasteful, and Shown may be better trimmed later.

Once wired, Button1 copies column 7 of the selected DataGridView1 row into ComboBox9.SelectedItem, and it probably also uses the earlier columns for the other edit boxes. The loop that fills DataGridView1 only writes columns up to 5, so columns 6 and 7 are empty and the grouping is lost when an account is edited. I'll fill both columns from the reader's items 6 and 7. I'm storing the raw values rather than calling ToString, as the other columns do. SelectedItem matches by equality, so the cell value probably has to have the same type as the items RiempiComboRag puts in the ID combos. I need to confirm that, or the combo will silently stay unselected.

Wiring brings other behaviour to life, and I need to think it through. The KeyPress handlers set e.Handled so only list items can be chosen, which is intended. ComboBox6/7_SelectedIndexChanged copy their index into ComboBox8/9, which only works while the lists are filled in parallel. An index of -1 carries across as -1, which is fine. TextBox11 and TextBox16 now mirror into TextBox10 and TextBox15, which the insert routines read. TabPage3_RegionChanged reloads the account list, and that event rarely fires, so it is mostly inert. Button13 reloads through RiempiTutto even when EliminaMovimento refuses the delete.

The test should drive the window the way a user does. It seeds one invoice and two hand-entered movements, then checks the movement grid lists them along with the invoice's line, and that TextBox37 shows the invoice VAT. It then adds a grouping and a sub-grouping and inserts two accounts. It selects one account through OnCellClick, loads it with Button1, changes its IBAN and saves with Button3. This pins down both the wiring and the grouping columns. Finally it modifies one hand-made movement, deletes another, and confirms that the invoice-generated movement is refused.